Several damage-related conditions misbehave over time. The "taking damage of type" flag can turn off a frame after an earlier hit even though a newer hit just arrived. Listeners keep their background timers running after cleanup. The "time since last damage" countdown runs faster with each hit instead of restarting cleanly. The damage-over-window sum carries old damage into a freshly restarted listener. Each condition should track only its current listening session: one timer per listener, stopped on cleanup, restarted on a new hit, and starting from zero. Otherwise abilities gated on these conditions fire or fail at the wrong moments.

Each of these three condition classes drives its timing through a coroutine started on m_eventListenerTarget. Every attempt to stop one of those coroutines passes a freshly built enumerator, as in StopCoroutine(coroUpdateDamageSum()) or StopCoroutine(coroDisableEventBasedBool()). That new enumerator is a different object from the one that is actually running. As far as I know, Unity's StopCoroutine(IEnumerator) only stops the instance it is given, so every one of these stop calls does nothing. The running coroutines survive cleanup and pile up.

The effect differs by class. In the event-based "taking damage of type" check, each event should cancel the pending disable and schedule a new one. Because the cancel is a no-op, the disable from the first event still fires one frame later, even when a newer event has arrived since. In the damage-sum class, cleanup leaves coroUpdateDamageSum running, so restarting the listener adds a second one. StartEventListener also rebuilds m_queueDamage but leaves m_fDamageSum alone, and the existing comment even says so. The sum therefore starts the new session carrying damage whose entries are gone from the queue and can never be dequeued to cancel it out. In the last-damage-taken class, OnBeforeTakeDamage starts another coroUpdateLastDamageTakenTime on every hit without stopping the previous one. After n hits, n+1 coroutines all advance m_fTimer, so the countdown speeds up with the hit count.

The fix I want is to keep the Coroutine handle returned by StartCoroutine in a field per class and stop through that handle. That is the form of StopCoroutine that reliably targets the running instance. I could switch to the string overload or to StopAllCoroutines. However, the string form needs the coroutine started by name, and StopAllCoroutines on m_eventListenerTarget would kill coroutines that other listeners sharing that entity depend on. Keeping the handle is precise and local. Where a restart is intended, on each event-based hit and on each damage hit, I stop the stored handle first and then start the new one.

In the damage-sum class I also reset m_fDamageSum to zero in StartEventListener alongside the queue, and update the comment to match. In the last-damage handler I call UpdateEventBasedConditionMetState() after resetting the timer. That way the condition probably re-evaluates right away on the hit instead of waiting for the coroutine's next tick. I still need to confirm what that method does in the base class and that calling it from inside the damage callback causes no re-entrancy problem.

Edge cases: the handle is null before the first start, so every stop is guarded by a null check. Stopping a handle whose coroutine has already finished should be harmless. I won't null the handles after stopping, because the guard plus Unity's tolerance covers a repeat stop. One thing to check is that m_eventListenerTarget does not change between start and cleanup. A handle has to be stopped on the same MonoBehaviour that started it. If the target can be reassigned, the stop would miss.

Tests should pin down the following. After cleanup, neither m_fTimer nor the damage sum keeps changing. Several rapid hits advance the last-damage timer at the normal single rate, starting from zero after the most recent hit. Restarting the damage-sum listener begins with a sum of zero. With two event-based triggers on consecutive frames, the flag stays set until one frame after the second trigger, not the first.